The chart control gives page authors no way to declare or reach the image map's clickable areas. There is no public property for them, and they cannot be written in the control's markup. Authors want to set tooltips, links and custom shapes in markup or code through `MapAreas`.

Separately, on Mono the control never sees its image HTTP handler as registered, even when web.config registers it. Sites running there therefore cannot use handler-based image delivery.

The areas already live in `_mapAreas`, which `createAreas` builds in the derived control. Nothing public exposes them, though. I want a read-only `MapAreas` property with `PersistenceMode.InnerProperty` and `DesignerSerializationVisibility.Content`, so the page parser and the designer treat it as a nested element. It stays read-only because the derived constructor owns the collection and calls `EnsureAreaOrder` on it; replacing the collection would undo that ordering. Tests can then add areas directly and call `MapAreas.RenderToString`.

`IsHttpHandlerRegistered` reads the `system.web/httpHandlers` config and calls the non-public `FindMapping` by reflection, with verb "*" and the chart handler path. Mono's section has no such method, so the lookup falls through and returns False every time. That probably sends the control down its not-registered path even when the handler is configured. I'll keep the reflection route for .NET and add a fallback for when it doesn't apply and the config object is an `HttpHandlersSection`. The fallback walks the public `Handlers` collection and looks for an entry whose `Path` equals `ChartFileHandle.fq(_chartFileName, _chartHandlerId)` and whose type resolves to `HttpHandlerType`.

This fallback is cruder than `FindMapping`. The path comparison is exact and case-sensitive, so wildcard or differently cased paths won't match, and the verb is ignored. If the type name can't be resolved, `Type.GetType(..., False)` returns Nothing and `Equals` gives False, so that entry is not counted as registered. I'll update the doc comment to describe the fallback. A web test against a real site should check that with the handler registered, the page's image src points at the handler and the image is served.